When a folder's sync state is first set, its desktop.ini is created with only the shell info. The State key is not written until a second update, so a newly tracked folder has no visible sync state after its first update. Every update, first included, should record the state. The PowerShell process started for each file update should also be released once it exits.

The folder method checks whether desktop.ini exists. If it doesn't, it writes the file with the shell class info and sets the System attribute on the directory so the shell reads it. Only in the else branch does it open an IniEditor and write syncState/state under ".ShellClassInfo". So the first call for any folder silently drops the state, and the comment says as much. The fix is to drop the else: create the file and set the attribute when it's missing, then always write the key through IniEditor. I'd rather do that than duplicate the State line into the initial StreamWriter output. One write path keeps the key formatting identical either way. The StreamWriter's using block closes the file before IniEditor opens it, so that ordering holds.

The file path spawns powershell.exe to set an alternate data stream and waits for exit, one process per update. The Process object is never disposed, so I'll make it a using declaration to release its handle.

A test should pin down that one call on a folder without desktop.ini leaves a file containing the State value.